The time picker's drop-down does not behave like a pick. Dragging a bar already changes the picker's Value, and closing with Escape or the arrow button still writes the dragged time into the box. The drop-down may also open showing whatever its bars held last instead of the current time, and its OK button can sit out of sight. I want the drop-down to open on the picker's time with OK visible. Only OK or Return should set Value and Text. Escape and the arrow button should keep the old time.

Right now the picker has no time of its own. The Value getter reads BasePickerControl.Value, so any bar move shows through Value at once. DropDownControl_Close copies control.timeText into Text for every close from a time picker control, whatever the reason. Opening does not reset the bars either. edt_TextChanged only copies visible spin fields into their track bars, so a time given while the drop-down is hidden probably never reaches the bars. The OK button, button1, lives inside tabPage2 at (111, 103), where it can be hidden because the drop-down is only 0x7f high.

I could try to put the control's old value back on cancel. A cleaner way is for the picker to keep the picked time in a field, FValue. The Value getter returns it. The setter writes the control, reads the clamped result back into FValue, sets Text and raises ValueChanged only when FValue differs from the old one. Opening pushes FValue into the control. On close, Value is set only when control.DialogResult is OK or control.ReasonOfClosing is Enter. Because a closing reason could carry over from one opening to the next, SetOwner has to clear ReasonOfClosing along with DialogResult. Otherwise an old Return would turn a later Escape into a pick. edt_TextChanged must copy every spin field into its bar, shown or not. button1 moves onto the form itself at (132, 128), anchored bottom right.

The test should check these things. The hours bar reads 8 on open, and the OK button's screen rectangle lies inside the drop-down's client area. A bar move alone leaves Value unchanged, and Escape keeps both Value and Text. Reopening shows 8 again, Return picks 10, PerformClick picks 11, and closing through DroppedDown = false keeps 11. ValueChanged fires exactly twice.